The main window's code-behind has some rough spots that make it harder to read and review than it should be. Several locals have cryptic or awkward names, such as the entry assembly held in a variable called `ass`, a selection dialog called `ds`, and dialog results in `r` or `res`. Some values are declared on one line and assigned on the next, or stored only to be returned at once. The window-sizing logic compares the screen size against a hard-coded 50 but shrinks the window by a separately defined offset, so the two can drift apart. I'd like this tidied without changing what users see.

Most of this is local readability work in the window class. The informational-version getter fetches `Assembly.GetEntryAssembly()` into a variable named `ass`, returns an empty string if it is null, and reads `AssemblyInformationalVersionAttribute` from it. The reader picker builds a `SelectionWindow` called `ds`. Two dialog helpers store `ShowDialog()` in a nullable bool (`res`, `r`) only to compare it with true on the next line. The update check declares `settingsVersion` and constructs it from `AppVersionOnServer` on a separate line. None of this is wrong, but it is noisy, and a name like `ass` does not belong in a codebase others read.

The plan is to rename to `entryAssembly` and `selectionWindow` and fold the short-lived temporaries into their expressions. Comparing `ShowDialog() == true` directly keeps the same semantics: a null or false result still returns false. For `SelectNfcReader` I keep the `result` local, because the ternary reads better with a name and still returns `SelectedItem` only on true and an empty string otherwise. The null guard on the entry assembly stays, so hosts without an entry assembly still get an empty string.

`AdjustWindowSize` is the one place where behaviour could change. It shrinks the window when the primary screen's height or width is below `DefaultHeight + 50` or `DefaultWidth + 50` and above 100, and it then subtracts `DefaultOffset`. The threshold and the margin express the same idea, that the window needs room around it, so they should come from one value. I'll use `DefaultOffset` in both comparisons rather than introduce another constant, since the code already has the right one. If `DefaultOffset` is 50, nothing changes. If it differs, the point at which shrinking starts moves to match the margin actually applied. That is the intent, but I still need to check its value before calling this a no-op. The `> 100` guards stay as they are.

Nothing outside this class needs to change, since every rename is to a local. A test for the sizing should pin down that a screen just below `DefaultHeight + DefaultOffset` sets the height to the screen height minus `DefaultOffset`. It should also pin down that a screen at or above that sum leaves the size alone, and that a screen of 100 or less is ignored. The width gets the same checks. For the dialog helpers, the case worth covering is that a cancelled dialog, a false or null result, still returns false or an empty string.